Call sites that use the Win32Functions message, flag and device-capability constants have to cast each one to int or uint where it is used, as in the WINDOWPOS handling and GetDeviceCaps calls. This adds noise and makes mismatched widths easy to miss. The constants should be usable directly at the width each API expects.

The handler that edits the WINDOWPOS structure reads the flags field and masks it with SWP_SHOWWINDOW and SWP_HIDEWINDOW, casting each constant to uint. Elsewhere, WM_WINDOWPOSCHANGING and WM_WINDOWPOSCHANGED are cast to int so they can be switch case labels, and LOGPIXELSX and LOGPIXELSY are cast to int before being passed to GetDeviceCaps. The casts are needed probably because the constants in Win32Functions are declared with a different type from what each consumer uses. I plan to declare each constant at the width it is used at, uint for the SWP flags and int for the messages and device-caps indices, and then drop the casts at every use. The alternative is to keep the casts everywhere, which leaves the noise in place.

The logic must not change. Only while m_bSourceInitialized is false is the show bit cleared with XOR, and the hide bit is then set if it is missing. For the case labels, the message constants must stay compile-time constants. I still need to check the remaining uses of these constants in other files, since any that relied on the old type will need adjusting. A test should confirm that a show request arriving before the source is initialized comes out with the hide bit set and the show bit cleared, and that both position messages still reach OnWindowPosChanging.